The ship-collision flag is named as if it meant "not lost", but it is actually true once the ship has crashed. Every check reads backwards, and the Play status line prints "lost" next to a value whose name says the opposite. Rename it so the name matches its meaning.

The static flag on ShipCollision is set false in _MakeScene.Awake at the start of a run. The loss test in JobTests expects it to be true after a storm cloud is dropped on the ship. So the value means "the ship is lost", while the name isNotLost says the reverse. Every reader then has to invert it: the spawners loop while !isNotLost, and the movers check !isNotLost or isNotLost == false. In this file, the debug line labels the value "lost", which only looks right if you ignore the name. No behaviour is wrong. The problem is a name that invites mistakes.

I'll rename the flag to isLost and keep its value and every condition as they are, so each check reads literally. Flipping the boolean instead would mean rewriting every check and risking a missed negation. The declaration in ShipCollision, wherever it is set to true on a hit, and every other reference still need updating, including the Russian comments in the asteroid movers. The existing JobTests assertion should stay true after a collision, which now reads correctly as Assert.True(isLost).